The color picker's extension strip (the button or label below the color grid) misbehaves in three ways. When the pointer moves off the strip onto another part of the control, the hover highlight stays until the pointer leaves the whole control. Code that handles the button-selection-changed event reads stale state: the strip is not yet marked as selected. Painting also creates brushes, pens and a string format on every repaint and never releases them, so GDI resources pile up over time. All three should be fixed.

The mouse-move handler for the picker sets extensionButtonHotTrack_ to false on every move. It sets it back to true and calls Refresh only when buttonRect_ contains the pointer. Its comment says leaving is handled by MouseLeave. That only covers leaving the whole control. If the pointer slides from the strip onto the grid, the flag turns false but nothing repaints, so the hover border and fill from the last paint stay on screen. I will remember whether hot-track was set before clearing it. If the pointer is now outside the strip and the flag was set, I repaint once. I prefer this to calling Refresh on every move because it keeps the existing behaviour of not repainting for each move over the grid when nothing about the strip has changed. I will also update the comment to describe the new rule.

In the click path for the Button style, OnButtonSelectionChanged is raised before _currentSelected is set to -1 and before ExtensionButtonSelected is set to true. A subscriber that asks the control what is selected inside the event therefore sees the old grid cell and a false flag. The fix is to raise the event after both assignments and before Refresh. The existing comment about setting _currentSelected before ExtensionButtonSelected still applies, and that order stays the same. Subscribers probably never depended on seeing the old state, but the event handlers elsewhere in the project still need a look to confirm that.

The paint code builds a new SolidBrush for SelectionFillColor, a new Pen for SelectionAndHoverBorderColor and a new SolidBrush for HoverFillColor, and passes each straight into the draw call. The label drawing for each grid label does the same with a brush for ForeColor. None of these objects is disposed, so each repaint leaks GDI handles until the finalizer runs. I will wrap each one in a using block. That fits under the existing braceless if statements without changing which statement each if guards. I will keep the hover fill's coordinate-form FillRectangle call exactly as it is.

The label-style branch draws extensionButtonText_ with a format object and then leaves it alive. That object is probably a StringFormat created earlier in the same block, and I will dispose it right after DrawString and before the scale transform is restored. A using block would also cover the exception path. Since the object is created further up, an explicit Dispose is the smaller edit.

Tests should check three things. First, a handler on the button-selection event should read ExtensionButtonSelected as true while it runs. Second, moving the pointer from inside buttonRect_ to a point outside it but still inside the control should clear the hover highlight straight away. Third, moves that stay outside the strip, with hot-track already false, should not trigger a repaint. A long loop of repaints should also show no growth in GDI objects.